The Pages code-behind in SkinBlueGreen has misspelled event handler names: TB_MouserEnter, TB_MouserLeave, Bor_MovuseLave and Landsaping_Page_Loaded. The typos make the handlers hard to search for and read. They should be spelled correctly, and every page must keep wiring and behaving the same.

On the system settings page, TB_MouserEnter moves TitleStyle_Bor under the hovered TextBlock, using that TextBlock's margin, and makes it visible. TB_MouserLeave parks the marker back under SetUp_TB. The same misspelled pair also appears on other pages. Those pages differ only in what leave does: one hides the marker, and another returns it under Beautify_BT. Elsewhere there are Bor_MovuseLave and Landsaping_Page_Loaded. I'm renaming these to the spelling a reader would expect. The method bodies stay exactly as they are.

These are probably event handlers attached by name in each page's XAML, for example MouseEnter="TB_MouserEnter" and Loaded="Landsaping_Page_Loaded". Renaming only the code-behind would break the build, or leave the XAML referencing a method that doesn't exist. So every matching attribute in the page markup has to change at the same time. I'll search the whole project for each old name so nothing is left pointing at it. I'm not adding aliases or compatibility shims, because the methods are private. A check should confirm that the project builds and that hovering the header tabs still moves the marker. It should also confirm that leaving a tab still parks or hides the marker as each page did before.